The component editor's logic for switching to a configuration pane identifies tool windows by Guid. The tool window IDs it receives, such as DocumentConfigurationPaneWindowType.WindowId, are now strings. The pane-switching code needs to accept those string IDs so the editor builds and still shows the right configuration pane.

ShowConfigPane and ShouldShowConfigPane both take a Guid toolWindowId. ShowConfigPane asks ShouldShowConfigPane whether to switch and then acts. ShouldShowConfigPane returns early when EditSite.DockSite is null or its layout is locked. The callers pass window type IDs like DocumentConfigurationPaneWindowType.WindowId, which are probably string identifiers now across the tool-window types. So the Guid parameters no longer line up with what gets passed in.

I'll change both private parameters to string instead of converting at each call site. Parsing a string into a Guid would be fragile and would fight the new identifier scheme. The dock-site lookups inside these methods probably take the same ID, so I need to confirm they accept strings too. Any Guid.Empty default or Guid comparisons must become string comparisons, which should be ordinal. A test should check that asking for a pane by its string ID activates that pane. It should also check that a locked layout or a missing dock site still leaves the panes as they were.